Across the API test suites, every check of a failure's error code repeats the same long chain that reads "errorinfo", then "code", as an integer from the JSON answer. This makes the assertions noisy and hard to scan. The lookup should be written once and the assertions reduced to the expected code and the response, without changing what any test checks.

In FinanceAPITests, the voucher test checks three error codes: 107 for an empty Vouchers array, 107 for a POST to voucher/add_voucher with no body, and 500 for a BookCode of -1. Each check indexes the parsed answer by "errorinfo" and then "code" and calls Value(Of Integer). The MIS, chatbot and lab result test classes repeat the same chain many times. I want one shared helper, Code, that takes a parsed response and returns that integer. The tests that use it probably already share helpers like Json and Scalar, so Code should live in the same shared place as those. The helper has to accept the response object directly, because several call sites pass the inline result of Json, Post or Login without assigning it first.

I am changing only the code lookups. The assertions that read errorinfo.message, such as "Invalid voucher date", keep their explicit indexing, because they compare text and not a number. If a response has no errorinfo, Code should fail the same way the inline chain does today, so a missing field still breaks the test. Nothing in the API changes. The tests should pass exactly as before, which confirms the refactor kept their behaviour.